Dragging the photo in the preview panel is jerky. Every other mouse-move event is spent only recording a start point, so the photo lags behind the pointer. Under Mono it jumps outright, because the pointer coordinates shift once the box itself has moved. Dragging should follow the pointer smoothly on every move event and behave the same on Mono as on Windows.

At present the move handler alternates between two kinds of events. When dragStarted is false, it stores e.X and e.Y as the start point and returns. On the next event, it computes DragOffsetX and DragOffsetY from e.X and e.Y, moves photoBox if the edgeMargin bounds allow it, and resets dragStarted to false. So half the events do nothing. Worse, e.X and e.Y are relative to a control that is itself moving, so the reference frame shifts underneath the measurement. Mono reports those relative coordinates differently once the box has moved, which makes the photo jump.

I'll read the pointer from MousePosition, which is in screen coordinates and does not depend on where the box sits. dragStarted then only has to mark the first event of a drag. After each step I advance the start point by subtracting the offset from DragStartX and DragStartY, which makes the start equal to the current pointer position. I could set the start from MousePosition again, but that reads the pointer a second time and it might have moved. One catch: when the bounds check refuses a move, the start point still advances, so the pointer and the photo can drift apart at the edge. That needs a look. The reset of dragStarted probably has to move to the mouse-up or mouse-down handler. A test should check that consecutive move events each move the box by the pointer delta and that the overlay stays at the negated box location.